The comments in the test classes name issue numbers, such as "issue 7", "issue 8", "issue 25" and "issue 34". To a reader they mean nothing unless the tracker is open beside them. Each comment should describe what its tests cover, like "the rules of the effects", so it stays meaningful on its own.

In EffectRulesTests, the class comment opens with "The rules of issue 7". The comment above FlankerStartsItsShipOnAFlankAndPlasmaSniperFiresItsMissileWhenAStatusComes opens with "Issue 34, through the host". The rest of each comment already explains what is tested, so the issue numbers only point to tracker history. I'll change the class comment to "The rules of the effects" and shorten the test comment to "Through the host". All the descriptive text stays as it is.

EnemyRulesTests has the same pattern. Its class comment cites issues 8 and 25, which become "the rules of the enemies". The foresight portal test cites issue 34. I'm changing those too, so the wording stays consistent across both files. Other test files probably carry similar references and still need a look. Only comments change, so no behaviour or test outcome can change and no new test is needed. A build and a test run should confirm nothing else was touched.